Resizing or re-fitting a room object in the aperture tools puts it in the wrong place when its connector has no explicit parent, or when the object itself is rotated. The result is skewed placement. The recalculated geometry should follow the object's real global position and orientation.

Right now the code builds the global connector frame by hand. It takes `roomObject.Connector.Parent.GlobalMatrix` and transforms `Origin`, `OrtX` and `OrtY` with it. That breaks when `Connector.Parent` is not set. Callers such as a test that builds a `DefaultConnector` without a `Parent` probably no longer set one. `bottomCenter` also offsets from `oldBounds.CenterPoint` along those connector axes. Those axes are the connector's axes, not the object's own. So a rotated object gets shifted the wrong way.

I'll read `c`, `ortX` and `ortY` straight from `roomObject.GlobalConnector`, so the object decides how its connector maps to global space. For the half-width and half-thickness offsets I'll use the object's own local X and Y unit axes, pushed through `roomObject.GlobalMatrix`. I'm not patching around a missing `Parent`, because a null check would just hide the wrong frame. Other places that still use `Connector.Parent.GlobalMatrix` need a look. A test should cover a parentless connector and a rotated object, and check that `bottomCenter` and the projected points land where expected.